The test comments point readers to places in the code with short tags and line numbers such as "VC.13:2911", "J3" and "AE.26:276". Those tags are unclear and do not lead anywhere a reader can follow, so they should be replaced with references a reader can actually look up.

In CsvTests, the class comment ties the CSV backup (type 7) to tag-and-line references for mail, contacts and calendars, plus "J3" for the admin's user list. The comment on UsersCsvFillsTheAdminList cites AdminCsvClick with "AE.26:276". Line numbers drift with every edit, and the letter codes have no clear meaning, so I want to point at named methods instead. The three type-7 exports all run in bkThreadTab4Next_DoWorkSO, so one method name covers the whole class comment. The user list is read through AdminCsvClick and readCSV, which I still need to confirm against the real code before naming them.

The same kind of tags sit in the other test files, including DocumentTests, FileFormatTests, GraphSourceTests, ImapLoginTests, ResumeInfoTests, BatchModeTests and ImapBackupTests. I'll replace them all the same way so no tag is left anywhere in the tests. Where a tag has no matching method, such as "J7", I'll drop it rather than guess a name. Only comments change, so the tests behave as before and need nothing new.